KITT currently has no rocket launcher, although the mod already has the sounds, the attack mode and a configurable key that a rocket feature would need. When the driver is in KITT and presses the rocket key, the first press should load a rocket on the car's nose, or two side by side in attack mode. The second press should launch what is loaded straight ahead, with a smoke trail and the matching sounds, and each rocket should explode shortly after launch. Outside KITT the key should do nothing. This makes KITT's weapon set complete.

Right now the key handler checks for the SSC key and a few other keys, but it has no branch for Rocket_Key. The setup next to the SSC timer starts no timer that could steer or detonate a projectile. I'll add a guarded branch: it calls a handler only when player.CurrentVehicle is KITT. The handler acts as a two-step state machine on rocketLoaded and rocketFired. In the load step it creates a w_lr_rpg_rocket prop attached at the front of KITT, with an X offset of 0, or -0.4 for the first rocket and 0.4 for the second in attackMode. In the fire step it detaches each loaded prop, attaches the proj_rpg_trail effect, sets its velocity along RotationToDirection(KITT.Rotation) at 100, records rocketFDirection, and sets rocketTime to 20.

Loading and firing do the same work for one rocket or for two, so I'll split that into small LoadRocket(offset) and FireRocket(prop) helpers instead of copying the attach and detach code. I won't do the explosion inside the key handler. Two timers do that work instead: rocketDirTimerH every 50 ms, probably to hold the heading, and rocketexp every 100 ms to count down rocketTime and detonate. Both start in the constructor next to SSCTimer. Those handlers, the new fields (rocket, rocket2, the loaded, fired and exploded flags, rocketTime, rocketFDirection) and the Rocket_Key setting all have to exist elsewhere. The handlers also need to reset rocketLoaded and rocketFired once a rocket explodes, or the key stops working after one shot. I still need to check that.

There are edge cases. If attack mode is switched on between load and fire, only one rocket was loaded, and the rocket2Loaded check handles that correctly. If KITT is deleted while a rocket is attached, things break. A test should pin down the whole sequence: the first press loads one or two props depending on the mode, the second press fires them, a third press before the explosion does nothing, and the key does nothing when the player is outside KITT.